The gameplay tests mostly fake play instead of letting the level run. They inject spike touches and collector touches, call the hero's Stomp directly instead of tapping the screen, and build throwaway objects to test animation fixing, the FPS graph and sprite frames. So they do not show that a real run works: that the hero dies on spikes by itself, that a tap stomps, that the death bar's Continue button appears, or that the level's collectables, trails, crate and torches behave in place. The tests should drive the real level by waiting, tapping and reading the outcome.

Today most of these tests fake the events they check. `Die()` touches Spikes three times and waits two frames. The collectables test touches each spawner's pickup by name, and it edits the token's amounts to get piggy-bank and extra-life values. Stomping is `press Frank(Clone) Stomp`. The animation test builds a "Bits" object with a hand-made clip, an FFixAnimTime and an FFPSGraph, and it checks an FSimpleSpriteAnim created inside the test. This proves the components work alone, but not that the level, the input and the death flow work together in a real run.

The level scene now carries what a real run needs. RoomSpikes has two spike strips, at x −4 and 4. The start room spawns Potion, ExtraLife and PiggyBank collectables next to the others. RoomCoins has a Door held at 0.5 of its "Open" clip, and the bonus coin that sat high at (6,4) now sits on the ground at (4,1). The torches get their flame from a sprite anim set up at registration. The ExtraLife bar's transition-in clip ends at 0.5 s with an event that shows the Continue button. FHero stomps on a left mouse press. So the tests can wait and observe instead of injecting.

I'll make `Die()` run `wait 1` up to 120 times, stopping once the world is no longer active, then wait 0.5 s and show ButtonBar. The half second matches the clip's length, so Continue should be on by then. The tests should assert that, instead of assuming it. Because the hero now really runs the level, several exact values become open. The death floor becomes `Flr \d\.\d\d`, and the time comes from `GetGameTimeString()`. The tweet text is built from `GetGranularFloor()` with two decimals. The hero turns at each elevator, so I check that the direction is +1 on even floors and −1 on odd ones, and that the floor count is `FloorID + 3`. After continuing, the hero may move either way, so I check `X != x`, not `X > x`. The coins carried into the next game are `Coins + PiggyBankCoins`, and piggy-bank coins should be exactly 10. Probably the hero passes the start room's ExtraLife again, so after a continue I only require `ExtraLives > 0`. The brag test now gets a life from the start room, so it sets ExtraLives and Tokens to 0 by hand to reach the "You need an Extra Life Zap" path.

In the collectables test I wait, up to 600 frames, for TreasureChestLoot0 to appear. At that point the start room's pickups are in, so I check piggy bank 10, one extra life, some tokens, speed 9, a game clock of 12–13 s, and that the key is gone. Next I wait for "Treasure trail missed" in the log. Then the ground trail must be complete and the high trail must decay in order from HighPiece0. After a few seconds the crate should have burst into gibs. The coin placed 13 units up must still exist after three seconds. The potion test queues max-health damage twice: the world stays active after the first hit and ends after the second.

The floor-view test now reads loot spawners on floor 1. The movement check becomes 30 frames for 3 units, followed by 90 more frames so the camera check runs at the same point as before. The stomp tests use `key Mouse0`. I still need to confirm that the test runner's input hook feeds `Input.GetMouseButtonDown`. The magnet test can no longer count coins exactly, because the run collects other coins too. It now asserts that no magnet coins are left and that `Coins >= flying`.

For the fixes, I check the real Door's clip time of 0.5, and the torch mesh's `uv[2]` of (0.25, 1). For the FPS graph I read its private `mFrameTimes` buffer by reflection, which needs System.Reflection. The buffer should hold 100 entries, each equal to `Time.deltaTime`.